This file has a few spots that are harder to read than they need to be. In GetRandomThing the list is named itemList, though it holds repeated indices, not items. An entity-creation helper stores its result in a local only to return it. These should be tidied without changing behaviour.

In GetRandomThing the list called itemList does not hold factory items. It holds each item's index, repeated Weight times, and a random element of it picks the item in proportion to its weight. The name hides that, so I'm renaming it to weightedIndices and keeping the selection logic as it is. The entity helper that takes a name, taxonomy, position and Guid builds a RogueEntity into a local called entity and then returns it straight away. Returning the object initializer directly says the same thing in less space. This is part of a wider cleanup of names and comments, so I'm keeping it small.

Neither edit should change behaviour. The game is still fetched from the IRogueMain service, and the same initializer runs. A weight of zero still adds no entries, so that item is never picked. An empty or all-zero list still reaches RandomElement with nothing in it, as before. Any test should only confirm that weighted selection and entity creation give the same results as today.